The backup wizard's list of what goes into a backup can disagree with what the backup actually writes. The list hides folders named "Backups" and "Logs", but the backup excludes the configured backup folder and the Logs folder. Users should see exactly what gets archived.

Today two separate rules decide what counts as backed up. The parts list takes the top-level entries of `BackupViewModel.DataDirectory` and drops any whose name is "Backups" or "Logs", ignoring case. `Backup` instead drops files under `BackupDirectory` or under root/Logs, using `IsUnder`. If `BackupDirectory` is not the data folder's "Backups", the two disagree. I want one public predicate on the view model, `IsBackedUp`, and both places should use it. The list then filters the full paths before taking file names.

`IsUnder` appends a separator only to the directory, so it matches things inside the folder but not the folder itself. The list passes top-level folder paths, so I need a check that also matches the folder itself. Appending the separator to the path too does that, and still keeps a sibling such as "LogsOld" from matching by prefix. Tests should check that the Backups and Logs folders and their files are excluded, that such siblings are kept, that case does not matter, and that the listed parts match the top-level names of the archived files.